The shared JSON helpers are being reorganised and the old `Shared.Common.Serialization.JsonExtensions` namespace is going away. This file still imports it, so it needs to stop depending on it and keep building. The check that adds a QueryInfo command for Harmony Series 3 devices should compare the device model by value, so it stays correct whatever type the model ends up being.

Today this file imports `Shared.Common.Serialization.JsonExtensions`. Other files in the repository are dropping that same import, and the new serialization pieces live under `Shared.Common.Serialization` and `Shared.Common.Serialization.OptionalBehaviour`. Nothing in this file probably needs the old namespace any more, so I can just remove the import. I should search the rest of the code for remaining references before the namespace itself goes.

The method returns early when `commands` is null or empty. Otherwise it adds a QueryInfo command when `locator.Model == CloudDeviceModel.Harmony_Series3`. The `==` depends on whatever operator `Model`'s type provides. If that type is a reference type without an overload, or a boxed value, `==` probably falls back to reference equality and can quietly miss. The static `Equals(a, b)` is null-tolerant and uses the virtual `Equals`, so the check works regardless of `Model`'s declared type. A null model simply doesn't match.

A test should pin down three cases:
- A Harmony_Series3 locator with non-empty commands gets exactly one extra QueryInfo command.
- Other models, and a null model, get nothing extra.
- Empty commands stay untouched.